Treatment_categoryTable keeps its column references as Shared fields. Every instance therefore reads the same DataColumn objects, and whichever instance last set them up decides what those objects are. When two tables exist side by side, for example a loaded table and a copy or clone of it, the typed accessors such as Treatment_category_nameColumn or SeqColumn on one table can return a column that belongs to the other. Reads and writes can then go to the wrong table. Each table instance should resolve its typed columns to its own columns, whatever other instances exist.

Today every column backing field in Treatment_categoryTable is declared Private Shared: m_Treatment_category_idColumn, m_Treatment_category_nameColumn, m_SeqColumn, m_Expire_dateColumn, m_Base_idColumn, the create and update date and user fields, and m_Data_stateColumn. The Friend ReadOnly properties return those fields directly. So whatever a table's own columns are, the accessor hands back the DataColumn stored by the most recent instance that populated the Shared fields. These are probably filled in an InitClass or InitVars routine.

The cause is the storage class, not the accessors. A DataColumn belongs to exactly one DataTable. Sharing the reference across instances means a second table, a clone, or a table built for a merge silently takes over the accessors of every earlier instance. Indexing a row with a column from another table either throws or reads the wrong data, depending on how the row accessor uses it. The sibling schema tables have the same pattern, among them Reservation_layout, Tooth_state, JyukyuNoCity, the reservation start view and status tables, and the infection table. The Tooth_state and JyukyuNoCity doc comments describe it as "whichever instance last ran InitClass or InitVars". I am fixing them the same way so the whole Schema namespace behaves consistently.

I am making the fields plain instance fields and leaving the properties alone. I considered keeping them Shared and having the accessors look the column up by name on Me.Columns each time. That would work, but it brings back string lookups the fields exist to avoid, and it leaves a misleading Shared field in place. Instance fields are the natural fit for DataTable-derived typed tables. Callers see no API change because the properties keep their names, types and Friend visibility.

Edge cases need a look. Every path that creates a table must populate the fields for that instance, and that includes the constructor path, Clone, CreateInstance and any deserialization constructor. A Clone override probably already re-points the fields after MyBase.Clone, and it stays necessary. Before, a missed path was hidden because another instance's values were still there. Now a missed path shows up as Nothing. I also need to check for any Shared member, such as a Shared helper or factory, that reads these fields. It would stop compiling and must be reworked to take an instance. Comments that describe the fields as Shared must be updated to match.

A test should create two Treatment_categoryTable instances, or one plus its Clone. It should then assert that each instance's Treatment_category_nameColumn, SeqColumn and the other accessors return a column whose Table is that same instance, and that the two instances never share a reference. A second check should add a row to one table, write through the typed column, and confirm the other table is unaffected. It should also confirm that creating the second table does not change what the first table's accessors return.